In the AutoCal progress dialog, a final-assurance pass reported in an earlier run carries over into later runs. If a later run reports no pass and the user presses Close, calibration stays on when it should be turned off. Each run should decide this from its own result only.

The Krakatoa AutoCal abort dialog keeps an assuranceResult flag. Only the pass and fail assurance events set it, and closeButton_Click reads it to decide whether calibration stays on. When the dialog is shown again, the setup clears calProgressBar, assuranceMessage and calFailed but leaves assuranceResult alone. So if an earlier run ended with PASS_FINAL_ASSURANCE and the next run reports no assurance at all, Close still sees true and leaves the cal on. The fix is to clear assuranceResult together with assuranceMessage when the dialog is shown. Doing it there, and not in the close handler, means the value always belongs to the current run. I also update the field's doc comment, because it currently says the flag is not reset.

The VectorStar version of this dialog has the same show-time block. It probably needs the same one-line reset. A test should drive the Krakatoa dialog in this order: show it, fire a pass event, hide it, show it again, then Close. Calibration should end up off.